On the marathon event top panel, the "Hint" element appears whenever the event is in its play term, even when there are no strong camps to hint about. It then shows empty or misleading content. The hint should appear only during the play term and only when at least one strong camp exists.

Right now the "Hint", "banner" and "StartBtn" children of MarathonTopPanel are all turned on and off by the same check, _GameEvent.IsPlayTerm(). The hint is probably about strongCamps, which is built earlier in this method. So during the play term an empty strongCamps list still leaves the hint visible with nothing behind it. The fix I want is to add "0 < strongCamps.Count" to the hint's activation condition. The banner and start button stay tied to the play term alone, since they do not depend on camps.

I gate visibility here rather than filling the hint with placeholder text, because hiding it is the least surprising result for players. The new check assumes strongCamps is never null at this point. That is worth confirming where it is assigned. It probably also means checking whether anything else shows or hides "Hint" later, or refreshes it when strongCamps changes. A test should cover three cases: play term with zero camps hides the hint, play term with one or more camps shows it, and outside the play term the hint is hidden either way.